Opening a PDFDocument from a stream with leaveOpen breaks when the caller's stream is not at offset zero or cannot seek. Images with a transparency mask can also be read from the wrong offset. Documents and images should load correctly in both cases.

With leaveOpen, the constructor copies the caller's stream into a temporary file that it owns. CopyTo copies from the caller's current position onward, so the copy's first byte is the caller's byte at `position`. The code then sets `_stream.Position = position`, which skips that many bytes of the copy and can even run past its end. It also sets `stream.Position` with no check, which probably throws for a non-seekable stream. I want the copy to start reading at 0 and the caller's position restored only when `stream.CanSeek`. I also need to fix the doc comment, which says reading starts at the same position. I still need to check how `position` is worked out for a non-seekable stream.

In the image path, `createTransparentMaskImageIfNecessary(fs, transparent)` probably reads `fs` and leaves it at the end. The image read that follows then starts from the wrong offset. Rewinding `fs` to 0 right after building the mask fixes this. Doing it at the call site is simpler than having the helper restore the position itself. Tests should cover three cases: a seekable stream positioned mid-way, which should load the PDF and keep the caller's position afterwards; a non-seekable stream, which should not throw; and a transparent image, which should load correctly.